The "Convert To Rectangle Object" entry in the map object context menu calls a handler whose name is the generic DoConvertToObject_Click. Other items in the menu are named after what they convert to. The name should say that it converts to a rectangle, so readers can match the handler to its menu item.

The menu item DoConvertToRectangle wires its Click event to DoConvertToObject_Click. That handler returns early when SelectedObject is null and otherwise presumably turns the selected object into a rectangle. The name doesn't say which conversion it does, and the menu also has a polygon conversion item, DoConvertToPoly. That makes the generic name misleading, and it's easy to confuse with a handler for the polygon case. I'm renaming it DoConvertToRectangle_Click, to match the menu item's field name. I'm not moving the logic into some shared convert method, because the rectangle handler's body has its own null check and conversion work. The behaviour stays exactly the same. Only the method name and its one subscription in the constructor change.

The handler is private to this class, so the wiring line here is the only reference I know of. Even so, I still need to search the project for any other use of DoConvertToObject_Click before I remove the old name, or the build will break. No new test is needed beyond confirming the menu item still triggers the rectangle conversion.